The date-range enum used by the report endpoints has been renamed so its members say what range they cover: "last 3/7/14/30 days" and "this month" instead of "before yesterday" or "recent week". The shared report-date helper in the controllers still refers to the old member names, so the Web API no longer builds. It should compile against the renamed members, and every date type should keep producing the same start and end dates as before, so existing report queries return the same data.

GetReportDateType turns a DateTypeEnum value into a two-element list holding a start and an end date. Today and yesterday give the same day twice. The old Beforeyesterday branch already returns a three-day span, from two days ago through today, even though its name suggested a single day. RecentWeek, RecentTwoWeeks and RecentOnemonth go back 6, 13 and 29 days to today, and CurrentMonth starts on the first of the current month. The enum has now been renamed elsewhere and those members are gone, so this method is the compile break I need to fix.

The fix is a rename only. Each branch moves to its new member (Tooday, YesterDay, Last3Days, Last7Days, Last14Days, Last30Days, ThisMonth) and its date arithmetic stays exactly as it is. The new names actually match what the code computes, since Last3Days covers three calendar days including today. I am not reworking the if/else chain into a switch or a lookup table, because that is unrelated to the rename. The spelling Tooday is unclear, but it is what the enum declares, and this method has to use the declared name. The branch that computes the current week from curweek sits between these and is not renamed here, so I should confirm its member still exists under the same name.

Other places probably refer to the old member names too, such as other controllers, services or front-end code that sends these values. They still need a look. If clients send the enum as a string name rather than a number, the rename changes the API contract. If they send numbers, the underlying values should stay the same. A test should call GetReportDateType for each member and check the expected start and end dates relative to today, so the rename cannot quietly change a range.